The data source forms opened from Add Source (Postgres, MySQL, Oracle, SQLite, Excel, Access, Google Sheets, OData and others) can close after Save or Connect is clicked even though a field such as the alias was refused. The form should show its message and stay open with what the user typed.

In the designer, bSave and bConnect both carry DialogResult.OK, so on a modal form a click by default closes the form as OK. Save copes with this by setting this.DialogResult back to None when CTBase.IfNotValidExitWithoutChangeDataSource rejects the alias. That works only if every refusal path remembers to reset it. Any check, message or early return that skips the reset lets the button's OK close the dialog and throws away the input. Patching each failure path in every form would keep the fragility, so I'd rather take the OK off both buttons in each form's designer code. Then a click no longer closes anything by itself.

The None reset in Save can stay as a harmless guard. Its comment, which explains the reset by the buttons carrying OK, needs rewording in each form. The success paths in Save and Connect still need a look, so that each sets DialogResult or closes the form itself. Otherwise a valid save would leave the dialog hanging. A test should open each kind from Add Source, leave the alias empty, and check that a message appears and the form is still open with the typed text.